The media-library visibility and order dialog goes stale after an edit. Moving a library up or down, or changing whether it is shown, saves the setting, but the list in the dialog is not redrawn. The user cannot see the result, and the next move starts from an order that no longer matches the screen. After every edit the dialog should show the saved order and state right away. Each row should say whether pressing it will hide or show that library. Up and down should be unavailable at the ends of the list. The dialog also needs a title and a clear "完成" button to close it.

Today LibraryLayout_Click builds a modal window whose content is a ScrollViewer around a StackPanel named rows. A local Render function clears rows and adds one row per library. Each row has a visibility checkbox, the trimmed name with a tooltip, and up and down buttons made with LayoutButton ("下移" calls Move(1)). The function runs once before dialog.ShowDialog(). The libraries come from _allShelves projected to an array. An edit is saved, but nothing calls Render again, so the rows keep the order and state from when the dialog opened.

That stale state is the root of the bug, not just a cosmetic one. A move is computed against a sequence. If the user presses up twice on the same library, the second press starts from the order the screen still shows, not the one just saved. So the visible list, the saved layout and the user's intent drift apart. The fix is to redraw from the stored layout after every edit, and to make the moves use exactly the order being drawn.

I'm writing a new local RenderRows that rebuilds everything on each call. It clears rows, then adds a header DockPanel with a right-docked "完成" button that closes the dialog and the bold title "媒体库显隐与排序" filling the rest. Then it asks _libraryLayout.Ordered for the libraries from _allShelves and adds one row for each. Every edit goes through a small ApplyLayout that calls SaveLibraryLayoutEdit and then RenderRows. Because of that order, labels and enabled states always come from the layout just stored. Rebuilding the whole list is simpler than patching single rows after a reorder, and the list is short.

The checkbox becomes a button reading "隐藏" or "显示", depending on whether library.Id is in _libraryLayout.Hidden. Its click applies _libraryLayout.Toggle(library.Id). The up and down arrow buttons pass the same ordered list to _libraryLayout.Move with -1 or +1, so moves work on what the user sees. Up is disabled when i is 0, and down is disabled on the last index. I'm keeping the old row builder as a private method, RenderLibraryLayoutChecks(StackPanel rows), rather than deleting it. Its comment will record that it saves without redrawing, which is why the dialog no longer uses it. Whether anything still calls it needs a look.

A few details matter. The library variable has to be declared inside the loop so each lambda captures its own entry, not the last one. Clearing rows at the top of RenderRows keeps a re-render from adding a second copy of the header and every row. Docking order decides the layout: the down button docks right first so it sits at the far edge with up to its left, and the name TextBlock is added last, undocked, so it fills the middle with character-ellipsis trimming. The header comment of the file that holds the async state objects mentions the layout dialog's rows. It should now point to LibraryLayout_Click's local functions so the description stays accurate.

A test should open the dialog with several libraries and check the order. Moving one up should redraw the list at once, with the enabled states at both ends correct. Pressing up again on the same library should move it one more step from the new position. Toggling should flip the label between "隐藏" and "显示" and keep exactly one header plus one row per library. "完成" should close the dialog, and the saved layout should match what was last drawn.